The Mac timer test builds its own folder of 20 small JPEGs inline, repeating work that the upload jobs tests already do with their own folder helper. That duplication should go, so photo fixtures are made in one place and stay consistent across tests.

In MacTimerStartsTheUploadAndTheMenusPauseStopsItUntilResumed I create a "Pictures/Timed" folder under the new home by hand. I loop 20 times, draw one red pixel on an 8x8 bitmap at a position derived from i, and save each one as a JPEG so the files differ. UploadJobsTests already has a static folder(home, name, photos, others) helper that builds "Pictures/name" under home and fills it with n small, distinct real JPEGs. It is private, though, so this test can't call it and copies the logic instead.

The simplest fix is to make folder internal and call UploadJobsTests.folder(home, "Timed", 20) here, keeping its returned path as photos. I'm not moving the helper into ProgramRun or a shared fixture class; that would be a bigger change for a single extra caller. The helper already creates the directory, so the explicit CreateDirectory call for photos goes away. The cloudDir setup and the rest of the test stay as they are. The test should still upload and pause in the same way. I should check that the helper's JPEGs really differ from one another and that their names don't collide with anything the timer flow expects.